When a firmware update is offered for a panel and the bundled boot file for the other boot layout is empty or broken, the app shows the "LFU file broken" update error. It then still continues and offers the update anyway. A broken boot file should stop the offer: the user should see the error toast each time, and no update dialog should open.

In the service that scans the bundled LFU files, each file is opened with a FileStream on the bare asset name rather than through the AssetManager. Any failure is swallowed by the empty catch, so the file is just skipped. The header is read from the first 0x100 bytes, with 0xFC of them decoded. When the boot file turns out to be broken, the code posts the UpdateError plus LfuFileBroken toast on the UI thread. It then falls through to the next RunOnUiThread block, which probably opens the update dialog. I'll read the asset through Assets.Open under MainConstants.LFU_FOLDER so the real bundled file is actually parsed. I'll also return right after the broken-file toast so nothing is offered. Both the stream and the reader go in using blocks.

The test I'm adding puts firmware for Lun11M3 and an empty Lun11M3boot_3.lfu. It attaches the panel and waits for the broken toast. Then it taps action_update_firmware, expects exactly two such toasts, waits for idle, and asserts that OpenDialogs is empty.